On the module permissions screen, some controls do nothing when the user interacts with them. Double-clicking a saved permission in the history grid does not load it back into the form, so an existing entry cannot be reopened and changed. Changing the four SI/NO permission combo boxes (Esp, RD, Modificar, AsesorAsig) does not update the dependent options either. For example, setting Modificar to "NO" should set Guardar to "No Definido", and it doesn't. Users need to be able to reopen a saved permission from the history, edit it, and save it, with the dependent fields kept consistent.

The designer code for this permissions form builds cbEsp, cbRD, cbModificar and cbAsesorAsig with their items ("SI", "NO", "No Definido") and sets size and name. It never attaches a SelectedIndexChanged handler to any of them. The history grid DGhistorial gets its location, size and name, but no cell or click events. The code-behind probably already contains handlers for these: cbsncontabilidad_SelectedIndexChanged, cbsncartera_SelectedIndexChanged, cbsnInvemtarios_SelectedIndexChanged, cbsnComportamiento_SelectedIndexChanged, and dataGridView2_CellClick, dataGridView2_CellDoubleClick and dataGridView2_Click. Their names suggest they were written against differently named controls, and nothing in InitializeComponent connects them. So the logic exists but is dead, and the cure is wiring, not new code.

I'll hook each combo's SelectedIndexChanged to its matching handler. The mapping is cbEsp to contabilidad, cbRD to cartera, cbModificar to Invemtarios, and cbAsesorAsig to Comportamiento. I'll also attach CellClick, CellDoubleClick and Click on DGhistorial to the dataGridView2_* handlers. I'd rather keep the existing handler names than rename them, because renaming means touching the code-behind and risks breaking other references. The odd names are unclear but harmless. Before relying on the mapping, I still need to confirm that each handler really touches the fields its combo should drive. In particular, the Invemtarios handler should set cbGuardar to "No Definido" when cbModificar is "NO".

A test should open the screen from the menu, load the history for a user, and double-click the "ORDEN DE CARGA" row. It should then check that cbFormulario shows that name. Next it presses Modificar, sets cbModificar to "NO", and checks that cbGuardar reads "No Definido". Last, it saves and checks that the stored row has both values, then restores the seeded permissions afterwards.